The typed accessors that read a value from a PDF dictionary with a fallback default have names that say nothing about what they do. A boolean read is called ChangeBookmark, an integer read is OpenBuilder, a string read is UncheckConfig, a number read is AddSolution, and others follow the same pattern. Anyone reading the graphics state, measurement, PDF/A validation or encryption code has to look up each call to learn it is a plain lookup. Each accessor should be named after what it returns, and every caller should be updated to match.

Right now the ExtGState-style properties in this file read entries through the meaningless names. The /OP and /op overprint flags go through ChangeBookmark with false as the default. /OPM goes through OpenBuilder with 0. /BM goes through UncheckConfig with "/None". /CA and /ca go through AddSolution with 1. Each call is only "look up this key, return it as type T, or the default". The comments beside them already describe exactly that, and the names contradict it.

I'm renaming on the dictionary type rather than adding wrapper methods beside the old ones. Wrappers would leave two names for one behaviour, and the misleading names would keep spreading. The new names follow the return type: GetKeyValueAsBool, GetKeyValueAsInt, GetKeyValueAsString and GetKeyValueAsNumber. The byte-array reader used for the encryption /U, /O, /UE and /OE entries becomes GetKeyValueAsBytes, and the array reader for /Annots becomes GetKeyValueAsArray. Because this is a rename, every call site across the project has to move at once. That covers the PDF/A validator, the number format class and the standard security handler, and probably others. The compiler will flag any caller I miss.

Behaviour must not change. The same keys and defaults are passed, so a missing /BM still gives PdfBlendMode.None, a missing /CA still reads as 1, and a null default for strings is still allowed. The setters stay as they are. Existing tests for these properties should pass unchanged. If they are thin, I'd add checks on the absent-key defaults: false for /OP and /op, 0 for /OPM, None for /BM and 1 for /CA and /ca.